Clicking the "new floating tab" button can fail whenever another open window has no control focused. The click path reads each open form's focused control and breaks on one that has none, so no floating window appears. The window should open, and its page should load and show without staying covered. The test setup should also match how the host prepares the store folder: its folders made and its report layouts placed before the control starts. That way tests run against the same starting state users get.

Today the test calls `app.NewFloatingTab()` directly and only checks that some open form holds a `FloatingTab`. That skips the button's click path. That path walks `Application.OpenForms` and calls `frm.ActiveControl.ToString` to find an existing floating tab to focus. A form with nothing focused has `ActiveControl` as Nothing, so the click throws before any window opens. A similar loop over open forms reads `frmFocus.ActiveControl.ToString` and fails the same way. Both loops need to skip forms with no active control, not assume one exists.

The test should drive the real click: show a bare `Form` first so a window with no focused control is open, then raise `OnClick` on `lblNewFloatingTab` through reflection, since it is protected. Then I take the single `FloatingTab` among the open forms. The browser loads the page in its own time, so I poll up to 100 times, sleeping 100 ms and pumping `Application.DoEvents()`, until `pnlModal` is no longer visible. I record whether it is still covering the page, close the tab's form, and only then assert. Closing first keeps a failed assert from leaving a window open for later tests.

The host form now copies the `.rdl` layouts shipped beside the program into the store folder when they are missing, through a shared `placeLayouts`. The fixture calls the same routine after making the folders, so the print tests no longer copy layouts one by one. I update the fixture's comment to say it places layouts as the host does.